Collectible items are created without an identifier on their base object, whether they come from a game item or from a collectible event, so anything that looks items up or compares them by key cannot tell them apart. Each collectible should carry its own identifier.

Both CollectibleItem constructors call the base constructor with null. Only the subclass fields get filled in: the GameItem constructor copies type, account binding and metadata unless item.Id is 0, and the event constructor sets mType to Collectible. The id or key that each source provides never reaches the base class. The base probably stores this value as the item's identity, so every collectible ends up looking the same to code that works at that level.

The fix is to pass the source's own identifier up the chain: item?.Id for the GameItem path and fbs.Key for the event path. I would rather not set the value later from the constructor body, because the base takes it at construction and setting it afterwards would need a setter that may not exist. The null-conditional only covers the base call, since the body still reads item.Id directly. An Id of 0 is still passed to the base even though the body returns early for it. I still need to check that the base accepts the type of both item?.Id and fbs.Key. Tests should check that each construction path exposes the source's id or key through the base.